The dataset loading code uses loop and local variable names that hide what they mean. The vertical and horizontal scan indices are called newPos and oldPos. The progress value is ActLoaded. The GL voxel spacing is stepGLZ, even though it is applied to all three axes. The second, RAM-saving downsampling for the cubes volume uses suffixed names such as pixelHorizLimit3 and scaleVert2. Because of this, the index arithmetic that maps scan positions into the display layouts is hard to check and easy to break. I want the names to say what each one holds. Behaviour should not change: the same files are read, and the same data, cubes and progress values are produced.

Right now the raw reader walks the B-scans with an outer loop over newPos up to pixelVertFromFile and an inner loop over oldPos up to pixelHorizFromFile. It builds each file name as horizontal index plus "_" plus vertical index plus ".raw", and passes (newPos, oldPos) to ReadOneFile. Nothing about "new" and "old" tells a reader that the first is vertical and the second is horizontal. You can only work it out from the loop bounds. The same pair shows up again in the SAFT output downsampling loop. There it feeds the outputData index (vert * horiz + horiz) * depth + time and the dataSet and cubesSet indices in the [horiz][depth][vert] layout. That is exactly where a swapped name would cause a silent transposition, so the naming matters most there.

I'll rename newPos/oldPos to vertPos/horizPos everywhere they appear. Their string forms become vertString/horizString, and their derived limits become vertPosNewLimit/horizPosNewLimit. ActLoaded becomes percent. The capitalised local is also out of step with the other locals. stepGLZ becomes stepGL, because the comment already says the spacing of 5 is used on every axis, and it is multiplied into sizeGLX, sizeGLY and sizeGLZ alike.

The cubes volume is the other confusing area. It has a second scale per axis (scaleHoriz2 and friends), a second limit (pixelHorizLimit3 and friends) and per-position indices with a trailing 2. The digits clash with the existing pixelHorizLimit2 family that belongs to dataSet. So "2" means dataSet on some names and cubes on others. I'll prefix all the cubes-side names with "cubes": cubesScaleHoriz, cubesPixelVertLimit, cubesTimePosNewLimit, and so on. I'll leave the dataSet-side names (pixelHorizLimit2, scaleVert) as they are. Renaming them too would widen the change into declarations I don't need to touch, and once the cubes names are distinct the remaining "2" names are unambiguous.

I could go further and pull the three near-identical per-axis limit and scale blocks into a helper. That would change structure, not just names, and make this harder to review as a pure rename, so I'll stick to renaming. A similar raw-file reading loop in another loader uses the same newPos/oldPos/ActLoaded names. I'll rename it the same way so the two readers stay parallel. That loader computes progress against 100 rather than 50, and I'll keep its numbers as they are.

Since these are all method locals, nothing outside the methods should depend on them. The edit still needs care. Every use has to move together, especially inside the index expressions, where reordering operands would be a real bug. I'll keep each expression's operand order identical and only substitute names. The fields dimensionCubesX/Y/Z are still assigned from vert, depth and horiz respectively. The comment lines stay, apart from any that named the old variables.

For testing, behaviour must be byte-identical. A good check is to load a small raw dataset and a SAFT reconstruction whose sizes exceed the limits on at least one axis, so the scale-above-1.0 branch runs. Then compare dataSet, cubesSet, dimensionCubesX/Y/Z, sizeGLX/Y/Z and the sequence of raised progress percentages against values captured before the rename. I'd also include a case with non-square horizontal and vertical counts, because a swapped vert/horiz index would only show up there.